In the FINALIZE form, the survey number the user enters is thrown away and always forced to 1, and the waypoint checkbox is permanently disabled. Users need their chosen survey number to be kept and need to be able to tick the waypoint option.

Right now UpDownSurveyNumber_ValueChanged ignores the control and writes m_Utility.SurveyNumber = 1 on every change. A comment says so outright, so whatever the user enters never reaches the output. The designer code also sets checkWaypoint.Enabled = false, so the waypoint option can never be chosen. I'll assign UpDownSurveyNumber.Value to SurveyNumber and then still call SetProcessButtonStatus. I'll drop the Enabled = false line, which leaves the checkbox enabled by default. I shouldn't just raise the hard-coded value, because the control already holds what the user picked.

I need to check the type of SurveyNumber. NumericUpDown.Value is a decimal, so if the property is an int I'll need a conversion. I also need to check that SetProcessButtonStatus reacts sensibly when the waypoint box is ticked but no waypoint file has been chosen. A test should confirm that a survey number other than 1 is carried through, for example a value of 3 staying 3.